When the application runs on a machine whose regional settings use a comma as the decimal separator (German, for example), saving the command file writes values such as laser current, power, the laser PID gains, warm-up settings and the TEC set points and max drive with commas. The laser firmware and our own file loader expect a decimal point, so the saved file cannot be loaded back or sent to the device. Every number in the saved command file should use a decimal point, whatever the user's locale, so that files stay portable between machines.

The save routine writes each command with `sw.WriteLine(format, value)`. Because no format provider is passed, numeric values are formatted with the thread's current culture. On an en-US machine this goes unnoticed. Under de-DE, a gain of 0.1 comes out as "0,1" and a set point of 26.5 as "26,5". Most of the numeric lines are affected: `smlc`, `slpid`, `slrpid`, `smlp`, `smlf`, `slc`, `slp`, `sawuc`, `swud`, and in the per-TEC loops `stecNt` and `stNmd`. A comment inside the TEC set point loop already admits that those lines and the max-drive values use the current culture, unlike the PID and delta lines above them. So part of this method is already culture-fixed and the rest was never brought in line. The real cause is an inconsistency inside one method, not a design choice.

The smallest fix that matches what the method already does is to format each of these values explicitly with `ToString(new CultureInfo("en-US"))` before it reaches `WriteLine`. I could instead switch the thread culture for the whole save, or build the writer with a fixed format provider. Changing the thread culture has side effects on anything else the UI thread touches during the modal save. A writer-level provider would be tidier, but it departs from the per-value style the delta lines probably already use, and I would rather have one visible convention in the file. Allocating a `CultureInfo` per value is wasteful but negligible for a file of a few dozen lines. The comment in the set point loop no longer describes anything true, so it goes.

Edge cases are small. If some of these fields are integers, the culture-aware `ToString` is harmless. The default general format emits no group separators, so large values like a repetition rate stay a single token on the line. Negative TEC set points keep a plain minus sign under en-US. I should still check that nothing else in this method, in lines I am not changing here, formats a float without a provider. I also need to confirm that the command-file loader parses with a point-based culture, or the round trip would break in the other direction.

Nothing outside this method needs to change for the fix itself. The companion edits to the tests and to other parts of the form, such as the service password setting, the mouse-wheel clamp and the event unhooking on disconnect, are separate concerns.

The test should switch the current thread to de-DE just before clicking save and restore en-US right after. It should then check that the saved file contains a TEC set point with a point, "stec4t 26.5", and a laser PID line with one, "slpid 1 0.1". That pins down both groups that were broken, the TEC loop and the laser lines. Loading the saved file afterwards should still succeed, so the test also covers reading back what was written.